When a player buys out a quest task with premium currency in the quest status dialog, the currency is taken and the task finishes. The row does not update, though. It still shows the old progress and a live buy-out button, so the paid task looks unpaid and the player might pay again. After a buy-out, the row should show the task as done and hide the button.

Today the buy-out path in QuestStatusDialogCell removes the cost from the inventory, calls SVQuestManager.Instance.FastFinish(task), and raises OnTaskBuyout. Nothing rebuilds the cell's own view. The progress label and the buy-out button are only filled in by Setup, and Setup runs once when the dialog builds the cell. The simplest fix is to keep the taskIndex passed to Setup in a field and call Setup again right after FastFinish. That reuses the existing rendering instead of duplicating the label and button logic. Setup probably already hides the button when there is nothing left to buy, but that still needs a check. The class summary should also say that the task is shown done.

The test should extend the level-up flow in the existing test. It gives the player 5 cash and opens the quest log. It presses the quest_bake_bread cell, then presses the buy-out on the first task in SVQuestDialog. It then asserts that 3 cash remains, that the progress label reads "1/1", and that the buy-out button is inactive.